Deleting an item from the Find Item dialog can remove the wrong row from the result grid. Under Mono, removing a row from the data-bound grid drops a different row than the one selected. The row that disappears should always be the item that was actually deleted. Otherwise the list on screen no longer matches the database.

When ModMain.DeleteItem succeeds, the dialog currently calls GridResult.Rows.Remove on the first selected row. The grid is bound to data, and under Mono that call drops a different row, so the list and the items table drift apart. Instead, I take the selected row's DataBoundItem as a DataRowView and call Delete on it. The binding then removes the matching grid row itself, with no index handling in the grid. Re-querying "items" and reselecting row 0 afterwards stays as it is.

The current test can't catch this. It searches down to a single "Claw Hammer" row and deletes it, and with one row any removal looks right. I'll search by barcode "222" or minimum stock 5 so the grid lists "Claw Hammer,Nails,Repair". Then I clear the selection, select the middle row, and delete. The grid must then read "Claw Hammer,Repair". Afterwards, ItemCount is still expected to be 2, StockRows("Nails") should be empty, and the stock grid should show no quantity for "Nails". Deleting a middle row is the case that shows a wrong-row removal.